The grabber drivers should build as one self-contained unit, without reaching into outside assemblies for types they need. The three Chicago providers currently name their viewer by a fully qualified path that only works where that type lives now. They should keep setting the Chicago viewer after the move.

Each Chicago provider constructor (ChicagoEFM01Provider, ChicagoEFM01StereoProvider and ChicagoNanoUSB2Provider) sets Location.viewer to Ralveto.Viewer.Chicago and then creates a BravaTix. Across the grabbers, outside dependencies are being cut loose. Usings for Ralveto.Registers, UsbProtocol, GeneralFpgaAlgorithms, AW.NanEye, NLog and Cesys go away. Types such as OnExceptionEventArgs, IDataProcessed and OnImageReceivedBitmapEventArgs now sit directly in Ralveto.Drivers.Grabbers. The Viewer enum probably gets the same treatment. If so, the hard-coded Ralveto.Viewer prefix would stop resolving, or would point at the wrong type.

Because the code sits inside Ralveto.Drivers.Grabbers, a bare Viewer is looked up from the innermost namespace outward. It finds the type wherever it ends up along that chain, so I drop the prefix rather than hard-code a new one. I still need to check that no imported namespace brings in a second Viewer, since that would make the bare name ambiguous. A test should build each of the three providers and assert that Location.viewer equals Viewer.Chicago.